The person search mapping has several problems. Two searches running at once can see each other's CRM connection and user id, because that state is shared across all calls. A person record without an identifier type makes the whole search fail instead of being left out. Address and name "use" values stored as CRM option sets are never recognised, so they always come back as the default. The user's last name overwrites the assigning authority instead of appearing as a last name in the response. Searches should be isolated from each other, tolerate incomplete records, and return these fields correctly.

Right now MVIPersonSearchMessageMap keeps _serviceProxy and _userId as plain static auto-properties. The class comment already admits the problem: whatever one call assigns is visible to every other call running at the same time. One request can end up resolving option set labels through another request's CrmServiceClient, or stamping another caller's Guid into UserId. The mapping methods are static and read these properties directly, so the shared state reaches every path that uses them.

The fix that the code suggests most directly is to pass the proxy and user id into each mapping method as parameters. That would change every signature and every caller, though. I would rather keep the public properties with their current names and types and back them with [ThreadStatic] private fields. Callers still assign _serviceProxy and _userId the same way, but each thread now sees only its own values. This depends on the caller setting both values on the same thread that runs the mapping. If anything upstream awaits between setting them and mapping, a continuation could land on another thread. I need to check the callers. There is also thread pool reuse: a thread keeps the last values it was given, so a caller that skips setting them would get stale ones rather than another live request's. A [ThreadStatic] field here has no initializer, so _userId starts as Guid.Empty on a fresh thread.

In the identifier-type filter, the code casts ent.Attributes["welnerel_identifiertype"] to OptionSetValue with no presence check. A record missing that attribute throws and takes the whole search down. I will guard on Contains and non-null before the cast and the getOptionSetString lookup, so such records are skipped. A null request.IdentifierType still throws, and I will keep the comment accurate about that.

The welnerel_use switches for both addresses and names call ToString() on the attribute value. On an OptionSetValue that does not produce the numeric value, so cases like "421750000" never match and Use stays at its default. I will use the Value of an OptionSetValue and fall back to ToString() for raw numbers or strings, which keeps those cases working as before. Unknown values still leave Use at its default.

In the correlated-id mapping, welnerel_userlastname is written to AssigningAuthority. Because it comes last, it silently replaces both the mapped authority and the welnerel_userawmvivalue override. I will write it to a new UserLastName data member on the response type instead, next to UserFirstName. The raw-value flag still overwrites AssigningAuthority when present, and I will narrow the comment to say only that.

Tests should check several things. Two threads that set different _userId values each map their own. A person entity with no identifier type is dropped rather than throwing. An address or name with welnerel_use set to new OptionSetValue(421750000) maps to Unspecified, and the same value as a plain string still maps. A correlated id with welnerel_userlastname fills UserLastName and leaves AssigningAuthority at whatever the authority or raw-value attributes set.